The lot panel's building category labels (low, mid, high, sky) use hard-coded floor cutoffs of 4, 12 and 40. The building code that defines those categories can drift from them, and the UI would then show the wrong category or the wrong floor number in the label. The labels should always match the game's real thresholds.

Today FindCategory in the lot panel compares the floor count to literal values. Under 4 gives "ui.lot.cat.low" with an x of 3. Under 12 gives mid with 11, under 40 gives high with 39, and anything else gives sky with 40. Each label's number is the bound minus one, and sky shows the bound itself. The numbers are duplicates of rules that belong to the building side, so a change there would silently leave this label wrong.

I'll read the thresholds from BuildingConstants in Game.Session.Board, which needs a using directive. The checks use MIN_FLOORS_MIDRISE, MIN_FLOORS_HIGHRISE and MIN_FLOORS_SKYSCRAPER with the same strict less-than comparisons. Each label's value stays the next threshold minus one, and sky still shows its minimum. Other places that hard-code these floor counts probably need the same cleanup. A test should pin down the boundary cases: one below each threshold, exactly at it, and the "x" value passed for each category. At today's values it should give the same strings as before.